The MainForm controls carry generic names such as firstOptionRadio, thirdOptionRadio, secondOptionRadio and resultsGrid, which say nothing about what each control stands for. That makes the validation and export logic hard to follow and easy to get wrong. The controls should get names that say what they mean, with behaviour left exactly as it is.

The validation method marks a change as needed when firstOptionRadio is checked, or when both thirdOptionRadio and secondOptionRadio are checked. It then calls CountValidRows and CountMatchingRows on resultsGrid. Another partial class maps firstOptionRadio to eLMVersion.LM130 and thirdOptionRadio to LM142, so those radios are really version selectors. By the same reading, secondOptionRadio is an "expanded" choice and the grid holds addresses. I am renaming them to radioLm130, radioLm142, expandedRadio and addressGrid. That fits the existing radioLm125/127/128 naming better than adding comments would.

This is a pure rename, so the conditions, the LiteralProvider calls and the return paths stay exactly as they are. The designer declarations and every partial class that uses these fields have to change together. That covers ApplyChosenOption, the report builder, the XML export and the current-cell handlers. The case-only near-duplicates such as FirstOptionRadio versus firstOptionRadio are a trap: each one must map to its own new name. The real test is that the project compiles. After that, a check that LM130 and LM142 with expanded still trigger the same validation and export paths is enough.